The serial-port helper methods in UniLogNav (InitPort, OpenPort, ClosePort, ReadData1, ReadData2) are cluttered. They copy their text argument into throwaway locals before printing it, and they build status codes through temporary ints and ToString calls, including one stray bare block. This makes the code harder to read and review. I want the same behaviour expressed plainly. Every method should print and return exactly what it does today.

Each method logs its incoming string through Console.WriteLine, but only after copying it into a local named text or MyText. The status results "0", "1" and "2" are produced in a roundabout way: an int errorcode is assigned and then converted, or a literal like 0.ToString() is wrapped in parentheses. At the end of InitPort the success return also sits inside an anonymous block for no reason. None of this affects behaviour. It is noise that hides what each method reports.

I'll pass the parameter straight to Console.WriteLine and return string literals directly. That means "1" from the IndexOutOfRangeException handler, "2" from the generic exception handler after its message is logged, and a plain return of "0" at the end of InitPort. OpenPort will return "0" or "1" based on ser1.IsOpen, and ClosePort will return "0". I'm deliberately not switching to an enum or int return type, even though the codes invite it. Callers probably compare against these strings, so changing the signatures would ripple outward.

The semantics stay the same. OpenPort still opens only if ser1 isn't already open, sleeps 100 ms and can still throw from Open. ClosePort keeps its 1000 ms sleep. ReadData1 and ReadData2 still return received_data1 and received_data2. A test should pin the exact strings: each method echoes its argument to the console, and InitPort returns "1", "2" and "0" on the matching paths.